Recipes created for the Jet chambers use step types such as Time, OverEtch, EndPoint and Stable, but the PM step-end logic only handles the Venus names (Sync, EPDOvertime, EPD, Async). As a result, a Jet process recipe's steps never end as their type intends. These step types should behave exactly like their Venus counterparts.

The step-end switch on step.Type has case blocks only for StepType.Sync, EPDOvertime, EPD and Async. Sync steps run for exactly Time seconds. EPDOvertime runs for a percentage of the last EPD step's duration. EPD respects its nullable endpoint limits. Async times out while it waits for stable. A Jet recipe built with RecipeUnity.CreateRecipe for JetPM2, for example, probably uses StepType.Time, OverEtch, EndPoint or Stable, and none of these reaches a case block. Those steps therefore fall through to whatever the switch does by default, which still needs a look. The semantics match one for one, so I'll stack each Jet type as an extra case label on the existing block. Copying the bodies or mapping types when the recipe loads would duplicate logic or hide the real type from logs.

The unit-list changes for JetPM1/2/3 belong with this work. The test should run a two-step timed JetPM2 recipe (600 s, then 1 s). It should pin down that the steps advance in order, that a step can be ended by hand, and that the process is recorded.